When a filter fails to apply on OK, the dialog still reports that a filter was set. The caller then acts on a filter that was never stored. After OK, the "filter set" state should be true only if applying the filter actually succeeded.

Right now btn_OK_Click calls SetFilter and only afterwards sets setFilterFlag to true before closing. SetFilter catches any exception and writes it to DBLog as "set filter error", so it never signals failure to the caller. The flag therefore ends up true even when the filter failed. The doc comment on btn_OK_Click says this outright: the flag "is set even when SetFilter logged an error." Whatever reads the flag after the dialog closes probably trusts it and goes ahead with a broken filter.

I could have SetFilter return a bool and branch on it in the handler. It's smaller to set the flag to true before calling SetFilter and clear it in SetFilter's catch block. That keeps the handler's shape and puts the reset right where the error is logged. It does mean the flag is briefly true during SetFilter, so I should check that nothing inside SetFilter reads it. I also need to update the doc comment. Cancel stays as it is: it stores nothing and the flag stays false.

Tests should cover three cases:
- OK with a valid filter leaves the flag true.
- OK where SetFilter throws leaves it false.
- Cancel leaves it false.